Creating a serial link with SpCom means spelling out baud, parity, handshake and stop bits every time, even when the device uses the usual 9600 baud, no parity, no handshake and one stop bit. Callers should be able to give just a name and port and get those defaults.

Both SpCom constructors, one without a send interval and one with it, require every serial parameter. Most callers pass the same common settings, and any code that builds links from a name and port alone has to repeat those values. I plan to give baud, parity, handshake and stop bits default values of 9600, Parity.None, Handshake.None and StopBits.One on both constructors. I prefer this to adding new overloads because the parameters already sit last, in the same order, in both signatures, and there are no overloads to keep in sync.

The port stays required. The two overloads stay unambiguous, since one takes a string in the second position and the other an int. Existing calls that pass every argument compile and behave as before. A test should build SpCom from just a name and port and check that it carries the four defaults. It should also check that explicit arguments still override them.